When a profile uses a custom Codex home directory, a `model_instructions_file` written as `~/.codex/...` resolves under that custom directory instead of under the user's home `.codex` folder. The tilde form should always mean the real home directory, so the intended prompt file is the one that gets found.

Today `ConfigMerge.InstructionsPath` reads the first `model_instructions_file` line from the top section and pulls out the quoted value. It has three cases. A `~/.codex/` prefix has that prefix stripped and the rest joined onto `codexHome`. Any other `~/` prefix is joined onto `userHome`. Everything else is either a rooted path or is taken relative to `codexHome`. The first case is wrong whenever `codexHome` is a custom folder, because the literal `~/.codex` names the user's home. I'll resolve that prefix against `userHome` plus ".codex". That keeps it consistent with the generic `~/` branch. I'm not collapsing the two branches, because the separate one makes the intent obvious. Relative values still go to `codexHome`, which is right.

The test should pass a custom codex home that differs from the user's home `.codex`. It should then assert that `~/.codex/prompts/gptastra.md` resolves to Home/.codex/prompts/gptastra.md, which would have failed before this fix.